In BuffSystem, the two loops that copy BuffState objects build each copy in a throwaway local variable (named Copy in one place and Temp in the other) before adding it. The one named Copy is confusing because "Copy" also names the result list in the other method. The loops should read cleanly, and behaviour must not change.

Two loops in BuffSystem deep-copy BuffState entries. One walks buff.BuffStates and adds to BuffList. The other walks BuffList and adds to a list named Copy, which is then returned as an array. Each loop constructs a new BuffState from bs.GUID, bs.EffectTime and bs.EffectList.ToArray(), holds it in a local, and adds it on the next line. The local does nothing. The one named Copy in the first loop also makes the code harder to read, since the second method uses Copy for its list.

I'll pass the constructor call straight to Add in both loops. I could instead just rename the locals, but dropping them is simpler and removes the name reuse entirely. Each copy still gets its own effect array through ToArray(), so copies stay independent of their sources. This is purely a readability change: nothing else needs updating, and existing behaviour, including the independence of the copies, should keep passing as before.